The Android end-to-end account test no longer matches how the app behaves. After logging out and picking the "Local" account from the account list, the test waits for a group hierarchy picker to open as a modal, presses Done, and after a restart checks that a stored root id equals "g1-h1-root". Picking an existing account should now simply sign the user back in as "anna" with no picker. The test should check that flow, so it passes again and still guards account switching, editing and restart.

Right now, after `Logout(SignedIn())` and `AccountList(phone)`, the test records `anna` as the identifier of the first account and runs `ItemSelectedCommand` on that account. It then polls the modal stack for a `NavigationPage` whose root binding context is a `GroupHierarchyViewModel`, runs `Done`, and waits for the user name to be "anna" with an empty modal stack. After `phone.Restart()` it reads `IAccountSettingManager` for `anna` and expects `RootId` to be "g1-h1-root". Selecting an account probably no longer opens that picker, so the `phone.Until` lookup never finds a `GroupHierarchyViewModel`. The assertion fails, or `picker` stays null, and the whole scenario stops at that step.

My fix is to drop the picker step and assert only the result that matters: after selecting the account, `UserName(phone)` becomes "anna". I won't leave a check that the modal stack is empty. Nothing in this part of the test opens a modal any more, and an extra wait would only make the test slower and more fragile. The `RootId` assertion after restart depended on the picker's Done storing a root. Without that interaction nothing in the test sets it, so it goes too, along with the `anna` local that only fed it. After restart the test still checks the user is "anna", that there is exactly one account named "Anna", and that the analytics request task completes. That is enough to show that the sign-in survives a restart.

With those uses gone, the `ValsaNix.Models.Settings` and `ValsaNix.ViewModels.Settings.GroupHierarchy` usings are unused, and the `using ValsaNix;` line is unneeded because `ValsaNix.App` is written fully qualified. I'll remove all three, but first check the rest of the file for other uses of `IAccountSettingManager` or the settings types. The edit and delete steps that follow stay as they are.